The player movement script is full of misspelled identifiers: the speed multiplier field and the method that raises it are spelled "diffculty", the field tracking the last difficulty step is "perviousDiffculty", and the handler that re-enables the player after a door choice is "OnGameStateChangedRevet". These typos make the code harder to read and search, and they invite new mistakes whenever someone refers to them. Please fix the spellings throughout the script so behaviour is exactly the same, and tidy the redundant high-score initialisation in the game-over path while doing so.

At present the script keeps a private float multiplier, `diffculty`, starting at 1f, and a private `perviousDiffculty`. In `Update`, when `score%500 == 0` and `score/500` differs from `perviousDiffculty`, it calls `Diffculty()`. That method stores `score/500` as the previous value and, if it is above zero, adds that value times 0.005f to the multiplier. The horizontal velocity is `speed * diffculty`. Separately, `OnGameStateChangedRevet` is subscribed to `Actions.OnDoorChoose` in setup and unsubscribed in `OnDestroy`; it turns the component back on and resets `speed` to 10.

This is purely a naming cleanup, so I rename to `difficulty`, `previousDifficulty`, `Difficulty()` and `OnGameStateChangedRevert` and keep every expression identical. The class name `PlayerMovment` is misspelled too, but I leave it alone. In Unity, renaming a MonoBehaviour class means renaming its file and probably breaks the scene and prefab references to the script. The static fields `score` and `isGameOver` are probably read by other scripts, so those names stay as they are. The private names are safe to change. None of them are serialized, so no inspector data is lost. The handler is private and is referenced only through the `+=`/`-=` pair, so both sites must change together or unsubscription would fail to compile. I should still search the project for any string-based references such as `SendMessage` or animation events, though that seems unlikely.

Having a method named `Difficulty` alongside a field named `difficulty` differs only by case. C# allows this, and it matches the existing style. A clearer verb name like `IncreaseDifficulty` would be nicer, but I stick to correcting the spelling to keep the change minimal.

In the game-over code, `highScore` is set to 0 and then immediately overwritten by `PlayerPrefs.GetInt("HighScore")`. Folding these into one declaration changes nothing, since `GetInt` already returns 0 for a missing key. There is no logic change anywhere, so the test is simply that the project compiles and plays as before. The speed should still ramp at each multiple of 500, the door choice should still re-enable movement, and the high-score comparison and particle should still trigger when the score beats the stored value.